The getters that turn HistoryStartTime and HistoryEndTime into a DateTime use placeholder local names like temps1 and temps2. The names say nothing about what the values hold, so the seconds-to-ticks conversion is hard to follow. Rename these locals to describe their contents, keep behavior exactly as it is, and match the naming used elsewhere for the same conversion.

Both getters do the same thing. They take the ticks of a fixed base instant, 1969-12-31 18:00:00 UTC, and add the stored seconds multiplied by 10,000,000. The constant 10,000,000 is cast to long before the multiply, so the product cannot overflow Int32. The result is built with new DateTime(ticks), which yields DateTimeKind.Unspecified. The problem is readability only: temps1 is the base instant's ticks and temps2 is the computed tick count. I will rename them epochTicks and ticks. The other timestamp conversions use the same pattern, so the names will agree across the code. The existing overflow comment stays where it is.

The arithmetic, the >= 0 guard and the negative-value branch stay untouched. A refactor should not move a value such as 3600 seconds away from 1969-12-31 19:00, so I will not change the Kind or the base instant here. Renaming locals should not change behavior. A test can pin this down: 0 gives the base wall-clock time, 3600 gives one hour later, and a large value with a non-negative value produces no overflow.